In the number-extraction rule's settings form, the label beside the Point/Comma checkboxes reads "Decimal separator:". It seems too long for the gap before the first checkbox and runs into it. The label should fit cleanly and still make clear the checkboxes choose a separator.

Right now the form builds `lblDecimalSeparator` at x=13 with the text "Decimal separator:". `chkDecimalPoint` starts at x=117 on almost the same row. The other labels in this column, like "Source field:", are short and clear their controls at around x=119. At the default DevExpress font, "Decimal separator:" is probably wider than the roughly 104 pixels available, so it is clipped or overlaps the "Point ." checkbox.

I could move the checkboxes right, or widen the label column for every row. Both mean reshuffling several hard-coded locations and sizes, and may push `chkDecimalComma` and later controls out of their current layout. The cheapest change that keeps the grid aligned is to shorten the text to "Separator:". The checkbox captions "Point ." and "Comma" already make the meaning clear. The `lblDecimalSeparator` field name can stay as it is. I still need to check whether any other code or help text refers to the old label wording. The check is visual: open the form and confirm the label no longer touches the Point checkbox.